In this Unity script, the code that counts active reach points and moves the camera uses unclear local names. There is a single capital-letter integer, and a loop variable is literally named `var`, which makes `var var` hard to read and easy to misread. Rename them to descriptive names so the logic is easier to follow, with no change in behavior.

Right now the method that attaches the flag stores the result of ChangeActiveReachPoints(true) in a local called I. If it is above zero, it starts the MoveCameraToUnit coroutine with I + 1. Inside ChangeActiveReachPoints, the loop over Mission.Instance.missionObjectives names each element `var`. That compiles only because `var` is a contextual keyword, and it reads badly as `var var`. The loop checks whether the objective type is CaptureCube or CaptureFlag and whether the status is InProgress, then iterates over effectMarkers. I'll rename I to pointCount, since it holds the count returned, and rename the loop variable to objective, since each item is a mission objective.

This is a rename only. The conditions, the > 0 check, the + 1 passed to the coroutine and the loop structure all stay identical, so behavior must not change. I only need to make sure every reference inside those scopes is updated, including the inner effectMarkers loop. No new test is needed beyond confirming that the script compiles and that the existing behavior still works.